The view model checks whether a document is one of the well-known defaults (Umsatzerloese, GewinnVerlustvortrag, GewinnVerlustvortragAusVorjahr, UserDefined). To do this it calls a helper on Holders.DocumentDefaultId named GetDocumentGuid. That name suggests the document's own identifier. What the helper actually returns is the nullable default-document id, which is then compared against WpDefaultDocumentGuid values. The misleading name makes the checks hard to read and easy to misuse. The call sites should say clearly that they compare default-document ids. Behaviour must stay exactly the same.

In this file, IsRevenueDocument, IsProfitCarryForwardItem, IsPriorYearCarryForwardItem and the report-item check all follow one pattern. Each gets a document, either directly or through SchedulerHolder.Invoke or StaticHolder1315.Invoke. Each then asks Holders.DocumentDefaultId.GetDocumentGuid for a Guid? and compares it with a WpDefaultDocumentGuid constant. That comparison only happens when NullableHasValue reports a value. Otherwise the method returns an embedded flag read through EmbeddedData.ReadInt32.

The holder class is already called DocumentDefaultId, and every result is compared only against WpDefaultDocumentGuid members. So the value is the document's default-template identifier, not its own guid. The method name GetDocumentGuid hides that. A reader could fairly assume it returns the document's primary key and use it somewhere that needs a real document id. Renaming the method to GetDefaultDocumentId makes it agree with its holder and with how callers use the result.

I am changing the name rather than adding a wrapper or a second method next to the old one. Keeping both would leave the misleading name callable and in use. This is part of a wider clean-up of the holder methods. The same kind of rename is happening to other generic Invoke or Call names elsewhere, such as Slot114.GetCurrentMethod, CellBrushReader.GetBackground and SelectedItemSetter.SelectById. The method's declaration in DocumentDefaultId has to be renamed too. Every other caller must follow, including the SonderpostenBilanz check in another view model file. I still need to search the project for any remaining GetDocumentGuid references, so that nothing is left calling the old name.

Edge cases are unchanged because only the method name changes. A null Guid? still falls through to the embedded flag. The flag offsets 129612 and 129664 and the expected-guid constants stay as they are. The report-item path still runs only when the item's document is not NullEntity.Entity and its LilacMarker level equals ItemLevel. The two carry-forward checks must stay separate, since GewinnVerlustvortrag and GewinnVerlustvortragAusVorjahr are distinct defaults. I should not merge them while touching the code.

Tests should pin down that the behaviour is identical:
- A document whose default id is Umsatzerloese makes IsRevenueDocument return true, and a different default id makes it return false.
- Tree items resolve correctly against each of the two carry-forward identifiers without cross-matching.
- A report item only matches UserDefined at the right level.
- A document without a default id gives the embedded fallback result.

If this compiles cleanly with no old-name references left, that is most of the evidence the rename is complete.